The generated wrappers in BrokenLightFlicker no longer build against the current interop runtime. Each wrapper (OnEnable, OnDisable, Update, SamplePattern and the constructor) passes its native-exception slot to il2cpp_runtime_invoke by ref, and that does not match how the call declares that slot now. The wrappers in other components have the same problem. They need to compile again and behave as before: invoke the native method, return SamplePattern's float, and rethrow any native exception as a managed one, so that failures don't go silent.

Every wrapper in BrokenLightFlicker follows one pattern. It gets the native handle with Il2CppObjectBaseToPtrNotNull(this) and declares a local IntPtr named zero, set to IntPtr.Zero. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, the handle, null arguments and ref zero, and finally calls Il2CppException.RaiseExceptionIfNecessary(zero). SamplePattern also keeps the returned pointer and reads the boxed float out of it, after the exception check.

The problem is the modifier on the exception argument. The interop runtime now treats that parameter as an output the native side fills in, which is probably declared as out, so every call site passing ref no longer matches the signature. The same mismatch is in FogProfileSwitcher, ObstacleClearingStages and the FXTools wrappers, so this is one mechanical fix across all generated wrapper files, not a quirk of this class.

I'll change each call to pass out zero and leave everything else alone. I could keep ref by adding a local shim with the old signature that forwards to the new one. That would leave the wrapper text untouched, but it adds an indirection that exists only for compatibility. It would also keep implying that the caller's starting value matters, and it doesn't. I won't restructure the wrappers either: the handle lookup, the null argument pointer and the exception check after each invoke stay as they are, so behaviour is the same apart from the parameter mode.

Some details need care. The local zero is still set to IntPtr.Zero before the call. With out, that starting value is no longer required and the callee must assign the slot, but keeping it is harmless and keeps the diff small. The ordering in SamplePattern matters: RaiseExceptionIfNecessary has to run before the boxed float is unboxed, so a failed native call never dereferences a bad result pointer. That order stays the same. The constructor wrapper goes through the same path and needs the same change. The native methods take no parameters, so null arguments are still correct.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke needs the same ref-to-out change, including the FogProfileSwitcher wrappers that keep the result in an unused intPtr and the ObstacleClearingStages calls that pass a stackalloc'd argument array. In ObstacleClearingStages the using for Il2CppInterop.Runtime.InteropTypes.Fields can probably go as well, since nothing there seems to need it any more. I still need to check that no remaining file relies on that namespace and that no other interop call shares this signature change.

A test should pin down that the project compiles against the current runtime. Beyond that, calling Update, OnEnable and OnDisable on a live BrokenLightFlicker should go through without a managed exception when the native side succeeds. SamplePattern should return the float the native method produces. If a native method throws, the exception should surface as a managed Il2CppException from the wrapper, not vanish, which shows the out slot is still being read after the call.